The ECF mapping test that calls RecordFiling with an empty request currently relies on the process-wide app settings. Under Mono those settings can come up empty. They can also be replaced by other tests running in parallel. The test should run against known settings, independent of test order and runtime.

Today the RecordFiling test in EcfMappingTests builds a CourtRecordMDE and calls RecordFiling directly. It reaches BusinessActions through BusinessFactory, which looks up the IBusinessActions app setting. Under Mono, once something has opened WebConfigurationManager, ConfigurationManager.AppSettings is empty outside a web host. So the lookup can fail depending on which test ran first. The new CourtRecordServiceTests also swap the global setting sources and ConfigurationHelper.SharedSettings while they run. If this class ran alongside them, it could see their fake SQL Server connection string, or none at all.

I wrap only the call in a using block with a ServiceSettings that carries no overrides. That gives the file's appSettings through both readers and restores the previous sources afterwards. I also put the class in the shared "BMCMS settings" collection so xUnit never runs it in parallel with other tests that swap settings. The response checks stay outside the using block, because they only read the returned object. The test should still expect the single -9999 error when the request has no document identification.